The execution-instance details form with the signature (the one that lays out WorkStart and WorkFinish) no longer fits the updated form base class and data handler API. It also records the technician's signature under the ToVerify signature type, when it is the executed-by signature. The form needs to build against the current API and keep the same single-row layout of work start and work finish. Loading a task on its own should do nothing, because the form only loads per execution instance. Signatures should be looked up and saved as executed-by, so they don't mix with verification signatures.

Today the form passes one row of field paths straight to builder.SetLayout, WorkStart beside WorkFinish. It has no LoadTaskAsync override. When it loads an execution instance, it uses the WoSignatureRow it already holds. If there is none, it asks _data.GetMobileTaskSignatureRow for the stored row with three arguments and MobileTaskSignatureType.ToVerify. If both are missing, it builds a blank row. On save it builds a new MobileTaskSignatureRow with ToVerify as the type and takes its line number from GetNextTaskSignatureLineNo for the same type. The signature this form captures belongs to the person who did the work, so ToVerify is probably the wrong bucket. If another flow writes verification signatures under that type, the two can end up sharing rows and line numbers.

The fix adapts the form to the API it now sits on, and I'll keep its behaviour otherwise the same. SetLayout appears to take a collection of rows now, so I'll wrap the existing row in an outer array. That keeps the layout a single row with the same two fields, in the same order. The base form probably requires LoadTaskAsync now. A sibling form loads per execution instance too, and it answers with an already-completed Task.FromResult(0), so I'll do the same here and keep LoadExecutionInstanceAsync as the real entry point. GetMobileTaskSignatureRow appears to take a fourth parameter. I'll pass null, as the customer-signature form does. I still need to check what that parameter filters on, to be sure null means "no extra restriction".

The signature type has to change to ExecutedBy in three places together: the lookup, the line-number query and the MobSignatureType of the saved row. If I change only some of them, a saved row won't be found on reload, or line numbers will be counted against a different set of rows than the one written to. One consequence needs a look: any rows already stored as ToVerify by this form won't be picked up by the lookup any more. Whether those need migrating or can be left alone is worth checking. The in-memory-first order is unchanged, so a reload after save or cancel still keeps the held signature.

A test should confirm that a stored ExecutedBy row is loaded when the form holds none, and that a held WoSignatureRow still wins over it. It should also confirm that saving produces an ExecutedBy row whose line number comes from the ExecutedBy sequence. LoadTaskAsync should complete without touching the data handler, and the built form's layout should stay one row of WorkStart then WorkFinish.